When the tunnel client connects, its handshake never tells the server which optional capabilities this run actually serves. So the server cannot know whether it may send control commands such as stop requests, or push remote configuration to a managed launch. The handshake, including the retry handshake, should advertise both readiness signals, and only when the client really has the supervisor and managed-run setup to honour them. Otherwise the server may send things that go unhandled.

Today the handshake is built by calling HandshakePayloadFactory.Create with the hardware thumbprint, resilience flags, requested host, tunnel id, SSH key hash and, on the first attempt, the account licence secret and machine id. A second handshake further down calls the same factory with the "2" variants. Neither call says anything about control or managed configuration. The factory probably already takes optional managedConfigurationReady and controlReady parameters, since I can pass them by name without touching another file. I still need to confirm that, and that they default to false.

I compute both values once, before the first payload, and reuse them in the retry so the two handshakes never disagree. Control readiness comes from the event bus: if at least one StopRequested subscriber exists, a supervisor is dispatching commands. A null bus lifts the comparison to false through the nullable check, which is the right default. Managed configuration readiness needs three things: a ManagedRunContext, a ManagedConfiguration object that implements IManagedConfigurationEligibility, and a non-null tunnelId. Eligibility then decides, through CanAdvertise, whether this run may advertise. Checking for the interface avoids widening the option's declared type. A missing tunnel id falls back to false rather than throwing. Tests should cover: false with no subscribers or a null bus, true with a StopRequested subscriber, false when any managed prerequisite is missing or CanAdvertise returns false, and the same flags carried into the retry payload.